The masterlink test file labels each of its tests with a "// Job N" comment (Job 1 through Job 8), and the database test classes mention "issue 12, jobs …" in their summaries. These labels point to a work breakdown that means nothing to someone reading the test suite now. They add noise and may mislead readers into hunting for a tracker entry. I want these references gone so the tests describe themselves through their names and summaries alone. No test behaviour should change.

In the masterlinks test class, every [Fact] is preceded by a bare comment such as "// Job 1" or "// Job 7". That covers the provisioning test, the ICL module test, the move test, DeleteModem, the modem status count, AddHistory, the async GetLogger test, and HandleProbe. The comments carry no information the method names lack. The method names are already long and descriptive, for example Move_TakesLoggerAlong_ReleasesItsSensor_AndBillsMoveAndInstall. The numbering only made sense against some earlier task list, and it is probably the same scheme the database test summaries cite as "issue 12, jobs …".

I could rewrite each comment into a short description. That would just repeat the method name, so I'll delete the comment lines outright. The blank line before each [Fact] keeps the tests visually separated. In the Database test classes (PipelineTagJobTests, CustomerJobTests, ModemJobTests, LogAndSettingsJobTests), I'll trim the parenthetical from each XML summary and keep the descriptive sentence. In LogAndSettingsJobTests the summary wraps, so the final line has to be rejoined so the sentence still ends cleanly with a period. The class names themselves still contain "Job". Renaming them would touch more than comments, so I'm leaving them for now.

This is comment-only, so there is no new behaviour for a test to pin down. The check is that the project still compiles and the same set of facts is discovered and passes. I'll grep afterwards for "// Job" and "issue 12" to make sure no stray references remain elsewhere in the test project.